A double valve kit comes with an upstream and a downstream double branch, and those branches aren't listed today. When the kit's equipment is listed, its branches should also appear, one line per branch model, with a count of two when both branches are the same model. Without this, material lists come out short.

Today the SVK wrapper only exposes DoubleSvk through LegacyModel.doubleSVK. Nothing turns the legacy model's upstreamDoubleBranchModelID and downstreamDoubleBranchModelID into equipment. A single kit has no branches, so it should return an empty sequence. A double kit should look up both IDs through TSApplication.Instance.TALVATOData.getBranchModelFromID and drop any that resolve to a null or empty model name. I group the rest by model name so that two identical branches become one EquipmentInfo with Quantity 2 rather than two separate lines. I materialize the result with ToList so the catalogue lookup runs once, not on every enumeration.

Callers that build the equipment or material list probably need to append these items next to the kit itself; that still needs a look. Tests should pin down four cases: a single kit yields nothing, equal upstream and downstream models merge to a count of two, different models give two lines of one each, and an unresolvable ID is skipped.